Some names in the file-system configuration code are misleading. A method called GetBehaviorIDByFileType actually returns the behaviors themselves, not an ID, and the setter takes a parameter named `file` that is really a file type. The names should say what the code does, so readers and callers aren't misled.

The method currently named GetBehaviorIDByFileType asks the file-types repository for a behavior ID and looks that ID up in the behavior repository. It then returns the resulting Behaviors, or _defaultFileBehaviors when the lookup yields nothing. So it hands back a Behaviors value, and the "ID" in its name is wrong. I rename it to GetBehaviorByFileType. The repository method GetBehaviorIDByFileType keeps its name, because it really does return an ID. The string overload of SetBehaviorByFileType takes a parameter named `file`, but the value is a file-type key. I rename it to `fileType`, and do the same in the repository's matching overload, including its use in the not-found exception message.

Renaming a parameter changes no behavior, except for any caller that passes it by name, which probably doesn't happen. Renaming the public method does break callers, so I need to find and update every use of the old name. Nearby misnamed identifiers get the same cleanup in this pass. No logic changes, so the test to pin down is simple. The project should build, the getter should still fall back to _defaultFileBehaviors when no behavior matches, and an unknown file type should still make the setter throw.